The stats log export that writes each row between BEGIN and END builds every row through a LINQ query, a temporary array and a string join before writing it. It should write each row straight to the file, with exactly the same text as today.

Each row is the time, then one value per requested entry in `columns`, all tab-separated and formatted with "R" under the invariant culture. A column that is negative or not below `line->count` gives NaN. Today the code builds a lazy `Select` whose lambda captures the raw `line` pointer, prepends a one-element array via `Concat`, and passes it to `string.Join`. That costs several allocations per row and ties a closure to a pointer that the loop keeps moving. I will write the time first, then a tab and the formatted value for each column, then end the line. That is simpler than caching the projection or pooling a StringBuilder, and it reads the struct directly while `line` is current.

The output has to stay byte-for-byte the same. With an empty `columns` there is just the time, and an out-of-range column still prints NaN. The row stride matters too: the struct's packing decides the step of `line++`, and that is being fixed alongside this. A test should write a small log, including an out-of-range column, and compare it exactly with the old output.